The LED cell sizing code casts the LED count to float even though the dividend is already a float, which adds noise to an arithmetic line. Please tidy the horizontal and vertical width and height calculations without changing the pixel layout they produce.

For horizontal LEDs, the code computes _frameWidth by casting _rect.Width to float and dividing by _halfLEDCount, which is also cast to float. The vertical branch does the same for _frameHeight with _rect.Height. _halfLEDCount is probably an integer. In C#, a float divided by an integer already promotes the integer to float, so the second cast changes nothing. The comment's example should still hold: 508 over 8 cells gives 63.5, truncated to a 63 px cell. I keep the cast on the dividend because it is the one that forces floating-point division. Dropping both casts would turn this into integer division, lose the fraction, and shift every later cell's start position.

This is a readability cleanup only, so I touch both branches the same way and nothing else. A test should check that the cell rectangles stay the same before and after. That includes a width that does not divide evenly, like the 508 example, where cell 3 starts at x = 190.